This service decides which product-requirement lists and audit labels to show by comparing the service type id with the bare numbers 1243, 157 and 1431. Nothing in the code says which service each number stands for, and a typo would go unnoticed. The checks should name the service type they mean, and what users see must not change.

Today the service builds ProductSpecialRequirementList with weighted special instructions when Insp.ServiceTypeId is 1243 or 157. For 1431 it builds a list of other comments only, and any other type leaves the list as it is. Further down, HasProductAuditName is set unless the type is 157 and IsSedex is true, and HasProductAuditFamily is set for every audit. The same ids are repeated as bare numbers in other segment services too (1241 and the rest). I want these comparisons to use the named members of the existing service type enum instead, cast to int. As far as I can tell, 1243 is FA, 157 is SA and 1431 is FAS, which matches how the related services are being converted. Moving this logic into a shared helper would be a bigger change, so I'm leaving that out.

This must change names only, not behaviour. The enum's underlying values need checking, so that FA is 1243, SA is 157 and FAS is 1431. A quick test could build an Insp for each type and check which list gets filled and whether HasProductAuditName is set for SA with Sedex true and with Sedex false.